The note window's code-behind is hard to read because many names say nothing. Event handlers take placeholder parameters like param0 and param1, and several locals have cryptic names (c, SM, wc, win, old). One flag, isReturn, actually holds "is this the extended key", and the comment says that key is the keypad Enter, not the main Return key. So the name says the opposite of what the value means. Please give these names meaning so the title-edit, keyboard, context-menu and hotkey logic can be followed at a glance. Window behaviour must not change.

The note window wires up a lot of behaviour through inline lambdas: Loaded, Activated, SizeChanged, the title box's LostKeyboardFocus, the colour popups' Closed handlers, and each tag's LostKeyboardFocus. All of them take (param0, param1), which hides whether the code uses the sender or the event args. Some handlers in the same constructor, such as textBox.PreviewKeyDown, already use (sender, e). So the file mixes two styles, and the placeholder style is the odd one out.

The locals cause the most trouble. In the title LostKeyboardFocus handler, the bool c records whether Target.Title differs from the edited text before the assignment. It is the whole reason Disposable gets cleared, so I am calling it titleChanged. In the Enter handling, the value read by reflection through InvokeMember("IsExtendedKey") is stored in isReturn. The comment next to it says the extended key is the numeric keypad Enter, as opposed to the main Return key. Anyone reading "Modifiers == Control || isReturn" would expect plain Return to close the note, and that is wrong. Naming it isExtendedKey makes the condition say what it does. In noteIconContextMenuOpening, SM becomes menu. In the hotkey flow, wc and win become recorder and host, since they are a KeyStrokeRecorder and the WindowHost that shows it. The note that already owns a clashing hotkey, now called old, becomes otherNote.

I am choosing renames only. I could have used the refactor to pull the reflection call into a helper or restructure the hotkey clash handling, but that would mix behaviour risk into what should be a pure readability change. The reflection call, the binding flags, the order of the Title assignment and the Disposable check, and the hotKeyIndex removal stay exactly as they are.

Lambda parameter names are the main edge case. C# rejects a lambda parameter that has the same name as a local or parameter in an enclosing scope. So for every handler I change to (sender, e), I have to confirm that no enclosing method parameter or outer lambda already uses those names. The tag handler inside RebuildTags and any nested lambdas need a look. For the two colour popup Closed handlers I use (sender, args). None of these bodies read their parameters, so the names only matter for compiling and reading. Local renames also need checking: titleChanged, menu, recorder, host and otherNote must not shadow a field or another local in the same scope. In a WPF window, "host" or "menu" could plausibly collide with something declared in XAML, so I will check the generated names.

No other file should need to change for this, because every renamed identifier is a lambda parameter or a method-local. Nothing public or XAML-bound changes names. If anything outside this class refers to these names, the build will say so.

Since behaviour should be unchanged, the main check is that it compiles cleanly. After that, the flows touched are worth exercising. Leaving the title editor without editing must keep Disposable as it was, and a real title edit must clear it. Keypad Enter must close the note, Ctrl+Enter must close it, and main-key Enter alone must not. The note icon's context menu must still fill with separators and command items and open below the icon. Assigning a hotkey that another note already uses must still ask, clear the other note's hotkey on Yes, and restore the previous one on No. Where there are automated tests for the title-disposable rule or the hotkey clash path, they should pass unchanged.